The nest's broken-state visuals advance at the wrong touch counts. When the number of touches needed isn't a multiple of four, the half-broken and quarter-broken stages trigger early or late, so damage feedback doesn't match the nest's real remaining health. The stages should track touches left accurately.

In both places where the nest counts down touchLeft, the thresholds for brokeState 2 and 1 are computed as touchNeeded / 4 * 2 and touchNeeded / 4 * 3. If touchNeeded is an integer, the division truncates before the multiplication. With touchNeeded of 10, the thresholds come out as 4 and 6 rather than 5 and 7.5. That shifts the points where InitRight is called to refresh the nest's appearance, and with touchNeeded under 4 both thresholds collapse to 0. Making the divisor a float keeps the fraction, and the comparison against touchLeft still works with a float on the right-hand side.

I could reorder to touchNeeded * 2 / 4 and keep integer math, but that still rounds. Float division matches the intended fractions most directly. The brokeState 3 branch above uses its own threshold, which I still need to check for the same truncation. Both copies of the logic have to change together. A test should use a touchNeeded that is not divisible by four and check that brokeState moves to 1 and then 2 at exactly those fractional boundaries.